NpcManager.LoadExcelDataTable reads the NPC, NPC model, summon and pet-slot price tables, but it assumes someone else has already loaded them. When it runs first, for example when the game is started from the command-line host, the record counts are probably empty or wrong. Then the NPC index, model dictionary, summon lists and price data come out empty. The method should build these lookups reliably on its own, whatever ran before it.

Today LoadExcelDataTable takes the singleton instance of each table (CExcelData_NPC_DATA, CExcelData_NPC_MODEL_LIST, CExcelData_SUMMON_DATA, CExcelData_PET_OPEN_LEVELPERPRICE). It clears its own maps and then loops up to each table's nRecordCount. Nothing in this method tells a table to load its data or its memory text. So whether the loops see any rows depends on some earlier caller having run Create and MEMORYTEXT_Create. In the host start-up path that probably does not happen before this method. The fix is to call Create and then MEMORYTEXT_Create on each instance right after taking it and before reading the count. This keeps each table's load next to its first use.

I could instead add one central "load all tables" step before the manager runs. But other managers may rely on the same implicit order, and that is a bigger change than this method needs. What still needs a look is whether Create and MEMORYTEXT_Create can safely run twice, since other code may already call them for these tables. If they reload and reset state, that is fine here because the maps are cleared and rebuilt anyway. If they append, it is not. A test should start from fresh table instances, call LoadExcelDataTable, and check that m_NpcDataIndexs, m_dicNpcModel, the summon lists and m_SummonSlavePriceData match the tables' record counts. It should then call the method again and check that the same counts come back.